The opening of the game is too punishing. The character moves sideways too slowly to get out from under what falls toward it, and both spawners fill the screen faster than a careful player can dodge and fire. Even steady, sensible play can't get through the early part of a run. I want the start of the game tuned so that careful play survives and makes progress, while keeping the same mix of threats and pickups. This lets the game's flow be played and checked end to end instead of ending in an early death.

Right now the level setup gives the PlayerScript a playerXMoveSpeed of 10, with boostEndTime 3 and boostMultiplier 3. The StandardSpawnStateScript has two outcome sets. One spawns every 2 seconds with nothingChance 0.3 (black holes, paper planes, staplers, enemies). The other spawns every 3 seconds with nothingChance 0.4 (sharpeners, paper jets, spiders, highlighters). The EnemySpawnerScript's first SpawnPhase runs from 0 to 60 seconds, spawning every 3 seconds with nothingChance 0.5 and small per-type chances. Together these produce overlapping threats faster than a sideways-steering player can clear a gap, and the character is too slow to cross to the gap in time.

I have two levers: how fast the player moves and how often things spawn. I could raise the nothingChance values or cut the per-outcome weights instead. That would change which things appear and in what proportion, and I want to keep that balance. So I leave every chance untouched and only stretch the timing. The intervals become 2.5 and 4 in the state spawner and 4 in the enemy phase, and playerXMoveSpeed goes to 15. I leave the boost settings as they are. If the boost scales the base speed, which is probably the case, the boosted speed rises along with it, and that is worth watching. The 2.5 needs secondsBetweenSpawns to be a float field. The current values 2 and 3 carry no f suffix, so the field type still needs a look.

The test for this is a scripted careful player from the test helpers. It keeps a finger down and steers clear of incoming threats, otherwise moves under pickups or the aim, and fires. The test should show that it survives and advances through the first phase with a fixed seed. It should also keep the menu-to-game flow covered so that loading MainScene on top of MainMenu still hands control to an enabled PlayerScript.